Several test classes each carry their own copy of the same scaffolding. PlayTest and DialogTests both define a routine that makes a new game at the title and continues it into the hangar, along with the title's Load step. An "is this scene the active one" check is redefined in PlayTest, SaveTests and ShipScreens, and other tests compare the active scene's build index inline. The copies are already starting to differ slightly. These helpers should be defined once, in a single place that every world test can use, so that all tests reach the hangar and check the active scene in the same way.

PlayTest currently defines NewGameInTheHangar, Continue and a public static Active. DialogTests keeps private copies of the first two. Its NewGameInTheHangar waits on IsLoaded for the tutorial scene, while PlayTest's waits on Active, so the two copies already check slightly different conditions. SaveTests has its own private Active, and ShipScreens has a public Active that TutorialTests reaches through ShipScreens.Active. GameTest and DialogTests spell out SceneManager.GetActiveScene().buildIndex comparisons inline. Because of this, several files import UnityEngine.SceneManagement for one expression.

PlayTest, DialogTests, SaveTests, TutorialTests and GameTest all derive from WorldTest, and WorldTest already holds IsLoaded and the StartGame/Restart plumbing. That makes it the natural home. I'll move NewGameInTheHangar and Continue into WorldTest as protected static methods and Active as public static. I'll keep PlayTest's version, which waits on Active for the tutorial, so everything uses one condition. Active has to be public rather than protected because ShipScreens is a static class, not a WorldTest, so it will call WorldTest.Active explicitly. WorldTest then needs the EventSystems import and the Object alias, since those helpers use EventSystem and Object.FindObjectOfType. PlayTest, DialogTests, SaveTests, ShipScreens and GameTest can each drop their SceneManagement import. Before dropping it from PlayTest, I still need to check whether anything else in that file uses SceneManager. PlayTest's header comment should also stop claiming to cover continuing a save into the hangar, and WorldTest's header should claim it instead.

This is a pure refactor, so no new test is needed. The check is that the existing DialogTests, PlayTest, SaveTests and TutorialTests still build and pass. For DialogTests in particular, the new game routine now waits for the tutorial scene to be active rather than merely loaded, so I should confirm those tests still reach the hangar.